The designer field names in DateRangeFilterForm3 no longer line up with the names the rest of the code base is moving to. Several editors still carry long, underscore-laden names like DateEdit_Date_Start, TextEdit_Where_Search_For and RadioButton_Option_Search_Docs_Of. Some of these read as radio buttons or search boxes when the controls are really check edits or path fields. The same cleanup is under way on other forms. This form's start date editor, its two attachment-path text boxes, and its group of option check edits and text edits need matching names, so the form keeps compiling and its event wiring keeps working.

The form's designer partial declares its controls as Friend WithEvents fields. Most of them follow an older scheme: a type prefix, then underscore-separated words describing a search feature. Examples are TextEdit_Where_Search_For, TextEdit_Related_Docs_Search_For, RadioButton_Employee_Docs_All and CheckEdit_Employee_Docs_Option. Some of these names describe the type wrongly. RadioButton_Employee_Docs_All and RadioButton_Option_Search_Docs_Of are declared as CheckEdit, not as radio buttons. TextEdit_Employee_Docs_Residuals is a plain TextEdit. The other forms in this pass, such as DataBrowserForm, DataEntryForm6 and BatchActionForm, are getting the same treatment: fields swapped one-for-one for new names, with the declared types left alone.

For this form I am renaming nine fields and keeping every type exactly as it is:
- DateEdit_Date_Start becomes StartDateEdit.
- The two search text boxes become AttachmentPath1TextEdit and AttachmentPath2TextEdit.
- The two employee-docs text boxes become TextEdit10 and TextEdit12.
- The check edits become SecondOptionCheckEdit, MergeFilesCheck and SecondFormatCheck.
- The residuals text box becomes SelectionCheckedComboBoxEdit.

That last name suggests a CheckedComboBoxEdit, but the field stays a TextEdit. The reason for that name is unclear, and the mismatch is worth a second look before anyone relies on the name to infer the type. TextEdit10 and TextEdit12 are also generic. Every other field in the block keeps its current name, including the buttons, labels, the CheckedComboBoxEdit controls, the tab pages and GroupControl_2.

Why rename the fields themselves rather than add wrapper properties with the new names? WithEvents behaviour belongs to the field. Handles clauses bind to the field name, and the WithEvents setter detaches handlers from the old instance and attaches them to the new one. A second name layered on top would leave two spellings for the same control and would not help the event wiring. A straight rename keeps one name per control, which is what the other forms are doing.

The main risk is every place that still uses the old names. Renaming a WithEvents field breaks every Handles clause that names it, so I need to find them all. In InitializeComponent that means:
- the assignments that create each control,
- the property settings,
- the BeginInit and EndInit calls on the Properties objects,
- the Controls.Add calls.

The code-behind of DateRangeFilterForm3 also needs a look for Handles clauses and direct references. The likely ones are event handlers on the check edits and any code reading the date or text values. Other code that reaches these Friend fields from outside the form needs checking as well. The Name strings assigned in InitializeComponent may be left alone or updated to match. Either way I should check whether anything looks controls up by name, because a string lookup fails only at run time.

The _components container and the doc comment about both counters starting at 0 stay untouched. This is purely a naming change, so the form's layout and values should not change at all.

For verification, the first check is that the project compiles. Any missed reference or Handles clause will fail the build. Beyond that, a test or manual check should confirm:
- the form opens in the designer without errors,
- StartDateEdit still reports an empty value correctly when cleared,
- toggling each renamed check edit still fires its handler,
- text typed into the two attachment-path boxes is still read by the code that consumes it.